In CopterCapture, when a bonus block is blown up, the points text that pops up is not tied to any player. The bonus should be credited to the player whose blast destroyed the block, not to no one or to the wrong player, so two-player scores stay fair.

Today BonusPoints.Exploded takes no arguments. It plays the "VO_NiceBonus" voice line, releases the explosion particles, spawns a PointsText at the block's position with m_PointValue, and destroys itself. Nothing about who caused the explosion reaches the PointsText, so whatever awards the score probably cannot pick a player. The caller that finds the BonusPoints component during the blast already has i_Player in scope, so the cleanest fix is to pass it into Exploded and on to PointsText, which sets playerIndex on the spawned text. I'd rather thread it through than have the block look up a "current" player, since either player can set off a chain.

That caller must pass i_Player. Any other callers of Exploded still need checking. I also need to confirm PointsText exposes a settable playerIndex and actually uses it when scoring.

A test should have player two set off a nozzle chain. It should then check that the 1000-point text appears, that player two's score target rises, and that player one's score target stays at zero.